The add, update and delete error paths in the Welririx.Property components report failures with bare numeric codes 2031, 2032 and 2033, written out again in every component. These should be replaced with named error codes that keep the same meaning, so readers see which operation failed and the codes stay consistent.

Right now each component's Add, Update and Delete wrap their work in a transaction. When an exception is caught, they roll back under a per-operation tag such as "A_1054_3827" and then append a Result built from a raw literal: 2031 for add, 2032 for update, 2033 for delete. Some files write these as long literals (2031L) and some as int (2031), so the same code appears in two forms across many files. A typo in any copy would quietly report the wrong failure. I'll use the members of the Errors enum, ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete, cast to long to match what the Result constructor already receives.

Before relying on them, I need to confirm that those members exist and equal 2031, 2032 and 2033 exactly. Callers probably match on those numbers. The rollback calls, their tags and the ordering stay as they are. The nearby comments that quote the numbers remain accurate as long as the values match. I need to update every component, including files beyond this one. A test should throw inside AddInternal and the update and delete paths and assert that the resulting codes are still 2031, 2032 and 2033, with the rollback result kept alongside them.